When the till loses its connection, nobody can sign in, even staff who signed in on this very till minutes earlier. A successful sign-in should leave the device able to recognise that person again later, for both password and PIN sign-in. No tokens should be kept for this. Separately, actions such as cash-drawer movements need a manager to approve them with a PIN, and the till has no way to check that PIN. The check must tell "server unreachable" apart from "not a manager" so the screen can react correctly to each.

Today `LoginAsync` trims the username and calls `CallAsync`. That helper runs the API call, turns a Refit error body back into the response envelope, and maps network failures and timeouts to a "Can't reach the server" message. On success it signs the session in, writes the session JSON to storage, and returns only `(true, null)`. `LoginAsync` then saves the device's shop id and name if the session has a shop. `PinLoginAsync` first requires a device shop and returns whatever `CallAsync` gives back. In both paths the `LoginResponse` is thrown away inside the helper. Nothing is kept that would let the till recognise the same person without the server.

The only moment the till holds both the plain password or PIN and a profile the server has vouched for is right after a successful online sign-in, and that moment lives in this class. So this is where the offline record has to be written. I'll inject an optional `IOfflineCredentialStore` next to the existing optional `IDeviceIdentityService`, defaulting to null, so existing constructions keep compiling and behave as before. The store derives a salted PBKDF2 key from shop, name and secret, and keeps only the user profile.

For the store to have the profile, `CallAsync` should return the `LoginResponse` together with the existing success/error pair. I could read the user back out of `UserSession` afterwards, but I'm not sure how closely `SignIn` mirrors the response, so it's cleaner to pass the server's own data through. The condition in `LoginAsync` becomes "login is not null" instead of `result.Success`. These match in practice, and the null check gives me a non-null value to hand on. The password record is saved only when `session.ShopId` is set, in the same block as the device shop. The username goes in untrimmed because the store normalises it itself. The PIN record uses the device shop id that `PinLoginAsync` already checked. One thing to look at: the store write happens after the session is persisted, so a failure there would surface as an exception from a sign-in that has in fact succeeded.

Manager approval needs its own call, `VerifyManagerPinAsync`. Without a session shop it returns "Sign in first." A refusal arrives as a Refit `ApiException` carrying the envelope, so `TryRead` becomes generic in order to read the server's message for `ManagerAuthResult`. If no message can be read it falls back to "PIN not recognised as a manager or admin." Network errors and timeouts return the literal "OFFLINE" instead of a readable sentence. That lets a caller, such as the offline-first cash movement flow, tell the two cases apart and choose a fallback rather than showing a rejection.

Beyond this class, `IAuthService` gets the new method and a using for the DTOs namespace. `IAuthApi` needs the verify endpoint and `VerifyManagerPinRequest`. The offline store must be registered in DI so `AuthService` actually receives it. Whatever screen signs people in offline will use the store's `TryPasswordAsync` and `TryPinAsync`, and that needs wiring elsewhere.

Tests should pin down the following. A successful password sign-in calls `SavePasswordAsync` with the shop, username, password and the returned response. A refused sign-in, an unreadable error body or a network failure saves nothing. A successful PIN sign-in calls `SavePinAsync` with the device shop. With no store injected, sign-in still works. For manager PIN verification: an empty shop gives "Sign in first.", an `ApiException` with a message body returns that message, one without a body returns the fallback text, and an `HttpRequestException` or `TaskCanceledException` returns exactly "OFFLINE".